In the debug capture code, the flagship state sidecar binds the flagship node to a terse local named `fs`. That reads like a filesystem abbreviation, which is confusing right next to `File.WriteAllText`. The local should have a descriptive name so the sidecar code reads clearly. Behaviour and output format must not change.

Right now the capture step writes an fps sidecar, then looks up the first node in the "flagship" group. It pattern-matches that node as a `Node3D` into `fs` and writes its position, its yaw to three decimals, and the parent's debug counts into `flagship_{_captures}.txt`. The logic is fine, but the name `fs` is opaque, especially beside file I/O where it suggests a file system. I'm renaming it to `flagship`, matching the group name. This is the same tidy-up as the renames elsewhere: `ppx`/`ppy` become dotX/dotY and `grid` becomes `spot`.

The new name is scoped to the enclosing block, not only the if-pattern, so it can clash with a local outside it. I still need a quick look that no other local called `flagship` already exists in this method. The only references to update are the two in the interpolated string, `Position` and `Rotation.Y`. The output text stays byte-identical. There is no behaviour to test. A check on the sidecar's format would already cover it unchanged.